The example host can only run a scene as a play session, so there is no way to see what scripts do in the editor outside play mode. One example is the projectile preview drawing its path. The host command line needs a switch that starts the chosen scene the way the editor shows it when not playing. Commands still come from a script or standard input.

Today the entry point reads --scene, --fast, --prefs, --address, --broadcast, --device and an optional script path. It then builds a HostSession from the scene, the console writer, the fast flag and the prefs path. Nothing lets the caller ask for edit mode. HostSession is gaining an editMode parameter that sets Engine.EditMode before the scene loads, so the host only has to read a new --edit switch and pass it on. --edit takes no value, so unlike --prefs it must not consume the next argument with args[++i]. I also add it to the usage comment at the top so the usage stays documented.

The test Scene helper passes the same flag through, and it defaults to false so existing callers still get a play session. A test should check that a scene started in edit mode behaves as in the editor. The projectile preview should draw its path without being launched, while play mode should still launch the body through its button.